When an impianto is opened in the archive viewer (FrmArchImp), or when its curves are drawn in FrmImp, the chart shows the curve points and the Kh line but not the q_max limit markers. The markers should appear in both views, so users can see where each system's limits fall while they review or compare saved systems.

Both forms already have a DisegnaPuntiLim(base) routine. FrmImp's routine that draws the curves loops over the curves calling DisegnaCurva and stops there. In FrmArchImp, the routine that ends with the With block around DisegnaCurva also never calls it. So the limit series probably never get filled on this path. The simplest fix is to call DisegnaPuntiLim once with the same base right after each loop. I won't fold the call into DisegnaCurva, because that would draw the markers once per curve and not once per system.

The archive test in ImpRadTests, SalvaElencaApreEDisegna, currently expects two series with 3 and 2 points: the curve points and the Kh line. After the fix, the chart should hold two more series with one point each, so the expected counts become {3, 2, 1, 1}. I'll update the comment to mention the q_max markers. I still need to check that DisegnaPuntiLim clears its series before adding points, so that redrawing after another grid click doesn't pile up extra markers.